The CSV-writing code for voltage readings uses the cryptic local names `strvvv` and `dvvv` in two places: the first-voltage column, and the OCV channel rows appended to an existing file. The names say nothing about what they hold, which makes the drift arithmetic (millivolts, and millivolts per day) hard to review. I want these locals given plain, descriptive names so the intent reads directly from the code. The written CSV output must not change in any way, including its values, formatting and the "-----" error marker.

Today the first-voltage branch builds a string called `strvvv`. It holds "-----" when `meas_basic.instrument.IsMeasureError` flags the reading, and `bMeasData.Volt1stStr[i]` otherwise, and it goes into `astr_datas` as the voltage column. In the OCV branch for existing files, `strvvv` first holds `bMeasData.Volt1stCsvStr[i]`, which is parsed with InvariantCulture into `valueV1stCsv`. It is then reused for the formatted drift and the per-day drift. `dvvv` is the drift in millivolts, `(GetOcvValueFromList(i) - valueV1stCsv) * 1000`. The triple letters are unclear and carry no meaning, so I will rename `strvvv` to `valstr` and `dvvv` to `dv`.

I am keeping the single reused string variable rather than splitting it into separate voltage, drift and drift-per-day locals. Splitting would be a slightly larger structural change. The goal here is only readability through naming, and keeping the shape lets a reviewer confirm the behaviour is identical. Both variables are scoped inside their own block: the declarations sit in separate branches, one in an else block. So renaming each occurrence in place cannot collide with another `valstr` or `dv` in the same scope. I still need to check that no enclosing scope in the method already declares either name, because C# rejects shadowing a local in a nested block.

Nothing else should need to change. The names are purely local, and no other file refers to them. Existing behaviour stays as it is, including a `TotalDays` of zero producing an infinite per-day value. A test would fix the CSV row contents for three cases: an instrument error reading gives "-----"; a normal first voltage passes through unchanged; and an OCV row with 3.652 V against 3.650 V over 12 hours gives "2.000" and "4.000" in the drift columns. That confirms the rename kept the output byte-for-byte.